Many of the MonoBehaviour classes in this file, including sliderbtn, undobtn, useNailPolish, usejewelry, bubbles_activation, dirt_removal and dragging, each declare an explicit public constructor with an empty body. These constructors do nothing and only add clutter. They also suggest that construction logic belongs in constructors, which is misleading in Unity components. The boilerplate should go so the classes read cleanly. Nothing in behaviour may change: every component must still be constructible the same way, field initializers must still apply, and scenes and prefabs must load exactly as they do now.

Across this file, each component class follows the same pattern. It has its fields, if any, then an explicit `public ClassName() { }` with an empty body, then the Unity message methods such as Start, Awake and the rest. This applies to showOnlyOneBrand, sliderbtn, tutorialChanger, tutorialcrpssclicked, undobtn, useNailPolish, usejewelry, instantiateSelectedBrandshowroom, visitshop, ParticleSortingLayer, bubbles_activation, changeNailShape, creamactivation, dirt_removal and dragging. None of those constructors contain a statement. They exist only as declarations, and they sit right between the fields and the documented methods, which makes the classes noisier than they need to be.

If a class declares no constructor at all, C# supplies a public parameterless one. That implicit constructor runs the instance field initializers just as the explicit empty one does. So deleting the empty declaration is equivalent. bubbles_activation still allocates its 30-element `soap_bubbles_render` and `bubbles_color` arrays. dirt_removal still allocates its 5-element `dirt_render` and `dirt_color` arrays. The static `objectDetected = false` initializer in dragging is not tied to an instance constructor at all, so it is unaffected. Unity creates MonoBehaviours itself and needs an accessible parameterless constructor, and the implicit one gives exactly that.

I considered other routes the code might invite. One was making the constructors private or protected to discourage `new` on components. That would change accessibility and could break any code that constructs these types directly, so it is a behaviour change, not a cleanup. Another was keeping the constructors and moving setup into them. That goes against how Unity components are meant to initialise: setup belongs in Awake and Start, which these classes already use. Plain removal is the only option that changes nothing observable.

The one trap is a class that also declares a constructor with parameters. In that case, removing the parameterless one would stop the compiler from generating a default constructor, and Unity could no longer create the component. I need to check each affected class for any other constructor before deleting. From what I can tell they have none, but I'll confirm class by class. I also have to keep the XML doc comments intact. In useNailPolish, usejewelry, instantiateSelectedBrandshowroom and ParticleSortingLayer, a summary comment immediately follows the empty constructor, so it must stay attached to the method after it and not be dropped along with the deleted lines. Classes elsewhere in the file that already lack such constructors need no change.

Nothing outside this file should need to change. It is still worth searching the project for any direct `new` on these types or reflection lookups of their constructors. The public parameterless constructor remains available, so both would keep working, but if something like that exists it would be good to know.

For verification, the project must compile cleanly and existing scenes and prefabs using these components must load without missing-script errors. A small test can reflect over each of the listed types and assert that it still exposes a public parameterless constructor. It should also check that a freshly added bubbles_activation has arrays of length 30, that dirt_removal's arrays have length 5, and that dragging's static flag starts false. That pins down that the field initializers still run and the change stays purely cosmetic.